When the SPoCC web service refuses a transfer, for example because of a wrong user token, the export still treats the run as successful. Article master data batches are always logged as OK. Failed article batches are still flagged as exported, and the update timestamps move forward, so those articles are never offered again. The master data transfer (stores, suppliers, assistants, product groups) also ignores failures of its parts. I want a refused transfer to be reported as a failure to the caller. Nothing that was not actually accepted should be marked as sent, so the next update run resends it.

Right now `Uebertragung_Artikeldaten_Artikel_POST` calls `SPoCC_GlobalStock_articleData_POST` and throws away the result. It always returns 0. The callers check `>= 0`, so every article master data batch counts as OK, exactly as the comment there admits. The stock and price helpers are checked the same way. After every flush, `setzeFlagsSPOCCART` runs on all three IArtNr lists whether the POSTs worked or not. At the end, all three INI update timestamps are moved to `m_dtTimeStampStart` unconditionally. One refused request is enough to lose data for good, because the update check will never pick those articles up again.

First I make the article helper report success: on a true result from the web service it returns `listArticle.Count`. Then I tighten the six checks from `>= 0` to `> 0`. Every POST here sits inside a `Count > 0` guard, so a positive return is a real success and zero or negative is a failure. I could have had the helper return -1 on failure and kept `>= 0`. The count-on-success form matches what the stock and price helpers are probably doing already, and it makes 0 mean "nothing was accepted". I still need to check that `Uebertragung_Artikeldaten_Bestaende_POST` and `Uebertragung_Artikeldaten_Preise_POST` return a positive count on success. If they don't, the stricter check would turn good batches into failures.

In each failure branch I set `iAnzahl = -1` and clear only the IArtNr list for that kind of data: `listSPOCCART_IArtNr_Stammdaten`, `_Bestand` or `_Preis`. I deliberately don't skip `setzeFlagsSPOCCART` for the whole flush. In the same batch the stock data may go through while the master data fails, and the kinds that succeeded should still be recorded. Clearing the failed list means its articles keep their old flags and show up again next run. The same handling goes into both places: the flush inside the loop and the trailing flush after it.

For the INI timestamps I only write them when `iAnzahl == 0`, meaning no failure was seen. That is coarser than the per-kind flags. If prices fail, the article and stock timestamps also stay put, and some already-sent data may be sent again. Resending is harmless, whereas moving a timestamp past unsent changes is not, so I accept that cost. This relies on `iAnzahl` staying 0 on success in this method. I should confirm nothing else in the method raises it before that check.

The master data side has the same gap. `UebertragungStammdaten` calls the Filialen, Hersteller, Mitarbeiter and Warengruppen transfers and ignores what they return. Each of those only logs FEHLER in its else branch. I set `iAnzahl = -1` there as well. In the caller I combine the selection flag with the result, for example `bFilialen && UebertragungStammdaten_Filialen(...) < 0`, and set its `iAnzahl` to -1. The other transfers still run after one fails, so one refused call doesn't block the rest. The caller's `iAnzahl` is probably what gets returned after the ENDE log line, which I'll check.

Tests should use a server that rejects the token. `UebertragungStammdaten` must return -1 and still log "Uebertragung 2 Filialen: FEHLER". For articles, `Uebertragung_Artikeldaten(false, true, true, true, "")` must return -1. The server must hold no articleData, and the log must contain "Uebertragung 2 Artikel-Stammdaten: FEHLER". Most importantly, the SPOCCART table must stay empty, which proves nothing was marked as sent.